The "already added" console messages for duplicate folders are formatted in a nested way. The subfolder or folder name is substituted without the culture, and the finished text is then run through format a second time. I want each message formatted once, with the culture applied to the argument, so that a name containing braces cannot break or distort the output.

When adding a subFolder or folderName throws ArgumentException, the code builds its console message as string.Format(culture, string.Format(Resource.AllreadyAdded, name)). The inner call substitutes the name with no culture. Its result then becomes the format string of the outer call, which has no arguments. If the folder name contains { or }, the outer call probably throws FormatException inside the catch block or mangles the text. The culture argument also never reaches the substitution. The fix is to pass Resource.AllreadyAdded straight in as the format string, with the name as the argument. I am not escaping braces, because a single format call removes the need. I am also not dropping culture, since the surrounding code uses it consistently.

Both catch blocks need the same edit. The Logger.DebugLogging lines use plain concatenation and are fine as they are. A test should use a folder name that contains braces and is added twice. It should check that the message prints the name literally and that nothing is thrown. It should also cover a plain name, to confirm the output does not change for ordinary folders.